The custom track bar control works, but parts of it are hard to read and maintain. Loop and local variables carry names like `i`, `ii` and `add` that do not say what they hold. An ADAS position object is called `i` in a foreach, which looks like an index. There are casts that do nothing, and two similar mouse handlers declare the same kind of local in different ways. I want these spots cleaned up so the code reads clearly. Nothing a user sees should change: drawing, tooltips, mouse dragging and value clamping must all behave exactly as they do now.

This is a readability pass over the track bar control with no intended change in behaviour. In the property setter that builds `pointList`, each element is read as `(ADASData)value[i]`. The loop body then gathers type strings and an icon, and when the type list is not empty it creates an `ADASPos` named `add`, fills `tooltip`, `position` and `Icon`, and appends it. In the paint code, `foreach (ADASPos i in pointList)` works out a pixel offset, stores a `Rectangle` in `i.rect`, and either draws the icon or fills a yellow rectangle. `OnMouseMove` uses an `int ii` and `OnMouseDown` uses an `Int32 i` for the same thing: the result of `PointToValue`, which is added to `Minimum` and clamped to `Maximum`.

The trouble is names and noise, not logic. `i` as the foreach variable reads like an integer index, and that is confusing because the expression that uses it also reads `position` and `minimum`. `add` sounds like a verb. `ii` says nothing. `PointToValue` returns a distance counted from `Minimum`, not an absolute value, so I will call that local `offset` in both handlers. I will declare it as `int` in both, so the two handlers match and use the C# keyword. The `ADASPos` variable gets the name `adasPos` in both the builder and the paint loop, so the same object has the same name wherever it appears.

I will also remove casts that do nothing. The cast on `value[i]` probably adds nothing because `value` is already typed as an `ADASData` array; the setter's declared type still needs a check before I drop it. If `value` were an object array, removing the cast would not compile. In `PointToValue` the numerator is already cast to `double`, so the division is floating point no matter what. The `(double)` on the divisor `this.Width - 2*this.margin` (and the `Height` version) can go without changing the result. I am keeping the numerator cast and the `+1` span term as they are, because those are what make the arithmetic double.

I considered changing more, for example renaming the `ADASPos` fields so their casing matches (`tooltip` and `position` versus `Icon`), or pulling the shared value-update code in the mouse handlers into one method. I am not doing either. Renaming fields reaches into the type's definition and any other users of it. Merging the handlers changes structure, while this pass is meant to be renames and removed casts only, so it stays easy to review.

Edge cases stay as they are. When `Width` equals `2*margin`, the division is by zero in double arithmetic, and the cast of the result to `int` is as undefined as it was before. I am not fixing that here. Assigning to `adasPos.rect` inside a foreach works only because `ADASPos` is probably a reference type; the rename does not affect that. `OnPaint` still reads `this.Width`, `adas.Length` and `minimum` in the same way.

Tests should confirm nothing changed. For a fixed width, margin and range, `PointToValue` should return the same integers for chosen horizontal and vertical points. A mouse down past either end should still clamp `Value` to `Minimum` or `Maximum`. Setting the ADAS data should produce the same `pointList` positions, tooltips and icons, including skipping elements that produce no types.